Tidy the message-parsing code in BrabeBex. A few places wrap a value in needless parentheses or store it in a single-use temporary before splitting it, which adds noise. The code should read more simply, and parsing behaviour must stay exactly as it is now.

Three parsing spots carry small bits of clutter. The text-message handler splits txtMsg.Text inside redundant parentheses. The raw-data handler decodes the first 128 bytes of rawMsg.MessageData as UTF-8 into parametersString, then splits that string on '|' inside parentheses as well. Further down, parameters[1] is copied into msgText only so it can be split on '@'. None of these temporaries is read anywhere else, so I can chain the Split call straight onto the expression that produces the string.

This is purely cosmetic. The separators stay the same, the 128-byte decode window and the MessageData.Length >= 128 guard stay the same, and so do the later checks on the split results: parameters.Length < 2, parameters.Length == 0, and paramsVal.Length >= 3. Nothing else needs to change. It is worth confirming that parametersString and msgText are not used later in their scopes before dropping them. A regression test should feed sample text and raw messages through each handler and check that the parsed id and the other fields match what they were before.